Building the USB copy a second time in the same session reports every copied file more than once. A stopped copy still writes the start files and config and looks finished, and after one Stop the next run stops at once. Each run should behave like the first.

bw_DoWork subscribes OnFileCopied to copyFolders.OnFileCopied on every run and never unsubscribes. Each later run therefore adds another handler, and every file message repeats once per earlier run. Removing the handler just before adding it keeps exactly one, since removing one that isn't attached does nothing. I could move the subscription to a one-time setup spot, but the remove-then-add pair keeps the fix inside DoWork, next to the code it affects. After CopyFolder returns, DoWork always goes on to CreateUSBControlFiles.Create and AlterConfigForUSB.Alter, even when the user pressed Stop.

So after the copy I check bw.CancellationPending and return early. No files or config get written, and the result probably stays unset rather than true, so completion isn't reported. I still need to confirm that Stop calls CancelAsync and also sets copyFolders.Cancel. That flag is probably never reset, so I clear it right before RunWorkerAsync. Tests should check three things: a second run reports each file once, a mid-copy Stop leaves no control files and no success, and a run after a Stop copies everything.